The schematic-transform handler in the roof block entity has unclear local naming. Its two temporary lists are called rotatedList and rotatedList2, so nothing says which one holds the main orientations and which holds the perpendicular ones. The loop variable over _PerpendicularOrientations is also named PerpendicularOrientations: it is PascalCase and plural, though it stands for a single index, and it looks almost like the field itself. I want these names to say clearly what they hold and to follow normal local-variable conventions. Behaviour must stay exactly the same, since this method runs whenever a schematic is rotated or flipped.

OnTransformed first loads state through FromTreeAttributes. It then builds two new lists of facing indices. With a nonzero degreeRotation, each entry in _orientations and _PerpendicularOrientations is rotated with GetHorizontalRotated. With a flipAxis, any face whose Axis matches the flip axis becomes its Opposite. Otherwise both lists are copied unchanged. The results are assigned back to the fields, elements is reset, and ToTreeAttributes writes the state out. The logic holds up. The problem is only naming. rotatedList2 says nothing about what it contains, which is easy to get wrong when two parallel lists are filled in the same branches. The loop variable PerpendicularOrientations is plural and PascalCase for one int, and it differs from the field _PerpendicularOrientations only by the underscore.

I will rename rotatedList to rotatedOrientations and rotatedList2 to rotatedPerpendicularOrientations, so each temp mirrors the field it replaces. The loop variable becomes perpendicularOrientation, singular and camelCase, which matches the existing loop variable orientation. I am keeping the field _PerpendicularOrientations as it is. It is probably used in other parts of this class, and its serialization keys may depend on nearby naming, so renaming it is a wider change that needs its own check of every use. It does not belong in a tidy-up limited to locals.

Every use of each local has to be renamed together: the Add calls in both the rotation branch and the flip branch, the AddRange calls in the fallback branch, and the final assignments. If one use is missed, the code will not compile, and the compiler is my safety net here. No names leave the method, so no other file needs to change.

Behaviour stays the same, so existing tests of transforms, if there are any, should still pass. A useful regression test would rotate and flip a block entity with known orientations and perpendicular orientations. It should check that both lists come out with the expected indices, and that the two are not swapped. Swapping them is exactly the mistake the old names made easy.